The local variable names in the routine that turns a search result's memberOf entries into a pipe-separated list of group names are misleading. One called "properties" holds a single group DN string, and two others called "index" and "index2" give no hint of what they locate. Rename them so the parsing reads clearly to whoever maintains it. The output must stay exactly the same for every input.

In obtenGrupoUsuario, each memberOf value is read into a string named properties, although it is just one group's distinguished name. Two Int32 locals, index and index2, hold the position of the first '=' and of the first comma not preceded by a backslash. Both searches start at position 1. The group name is the text between them, with "\," turned back into ",". The comments explain this, but the names work against them. "properties" suggests the whole property collection, and index/index2 force the reader to trace the IndexOf calls. I'm renaming them dnGrupo, posIgual and posComa, which matches the Spanish naming used elsewhere in the method (nombreGruposSb, totalGrupos). I'm also dropping the redundant parentheses in the Substring arguments. I'm not restructuring the parsing or pulling it into a helper, because this should be a rename only, with nothing that could change results.

Behaviour has to stay identical. A missing '=' still returns null. The escaped-comma loop still advances past "\,". Every name is still followed by '|'. Only local names change, so nothing outside the method is affected, and the existing comments still describe the code accurately. A test should pin the output for a plain DN such as "CN=Ventas,OU=X,DC=y" giving "Ventas|". It should also cover a DN with an escaped comma in the CN, several memberOf values concatenated in order, and a value without '=' returning null.